When the desired audit setting is "Success and Failure", the policy check reports it as already applied even if only Success or only Failure is enabled. The missing half is then never configured. The check should count a setting as applied only when every requested flag is on. Policy names should be built from the shared audit policy list in EllaVanLib.

IsSettingApplied tests whether pi.AuditingInformation & policyFlag is non-zero. That is an "any bit" test. For a single flag it works, but for a combined option such as SuccessAndFailure, a subcategory with only Success enabled passes. Nothing is then written, and the machine stays half-audited. Comparing the masked value to policyFlag itself gives an "all bits" test. That is the meaning we want: the requested option is fully present. The query path in GranularPolicy already masks AuditingInformation down to SuccessAndFailure, so the extra "none" bit cannot disturb the comparison. One edge case needs a look: if callers ever pass None, the new test is always true, where the old one was always false. I should check how None is routed before relying on this.

Separately, GeneratePolicyName resolves category and subcategory names through AuditCategoryLookup. I am moving it to auditPolicyList, which is probably exposed through the static import of EllaVanLib.Audit.Policy, so that naming and lookups share one source.

Tests should cover:
- Success-only against a SuccessAndFailure request reports not applied.
- Both bits set reports applied.
- Single-flag cases behave as before.
- Names still come out as "(category)/(subcategory) / option".